The Battle 2 turn 3 tutorial still gives the player the old defence-increase card, and its deck is wired the old way, with the attack pool passed as the first argument. Other tutorials and the deck database now use fuel-cell cards. This turn should use five-fuel cells and match the same deck setup.

Right now Tutorial_Battle2_Turn3 builds an action pool of UpgradeDefence and UpgradeAttack. It builds an attack pool holding only DefenceIncrease. Then it creates RBActionDeck with the attack pool first and the action pool second. The other tutorial turns and RBPoolDeckDatabase are moving off the old card types to FuelCell1 through FuelCell5. They also pass the common or action pool first and the fuel pool second. Left alone, this turn would probably show a card type that no longer fits the fuel scheme, and its argument order would disagree with every other deck.

Turn 1 of the same battle uses FuelCell4, so FuelCell5 fits for this turn as the next step. I'm only changing the card in the pool and swapping the constructor arguments. The comment should now say five-fuel cells. A test should check that the player's deck draws upgrades from the first pool and FuelCell5 from the second. I also still need to check that the tutorial text for this turn describes the fuel card and not the old defence increase.